When a maker adds a new lien to an account that already has approved liens, the new lien is written straight into SAM_tLienRefDet. It shows up as live before any checker has seen it, and rejecting the change leaves it behind. A lien added to an account with approved liens should instead wait in the queued change. It should appear only once the checker approves, and it should be gone after a reject. The maker-checker control over lien marking depends on this.

FnDEP_sLienDet_Ins walks the grid rows it gets back from FnGrid. If a row already exists (FnExists), the code only marks it as waiting: it sets SendToEdit and copies CrtdBy/CrtdDt into LstModBy/LstModDt, and the stored fields and Approve stay as they are. Any other row goes through FnInsRow with no condition. That works for a first marking. For an account whose liens are already approved, though, a row that is new in a modify change lands in the table at once. It then bypasses the checker, and a reject cannot take it back.

My plan is to read the grid into a table once and decide before the loop whether the account already has approved liens. I do this by calling FnLienAppChk with UnqID, the first row's BrID, PrdID and AcctID, and GroupID, and treating any result other than "-1" as approved. When that holds, I skip inserting new rows and leave them to the queued change, which the approval path probably replays later. That part needs a check: the approval has to actually insert the queued new lien, and a reject has to discard it. I check once per call rather than once per row because all rows share one account key. An empty grid makes the check short-circuit to not approved, so nothing is inserted and no lookup runs. I also update the summary comment to describe this behaviour.

A test should cover the whole cycle. Mark a lien of 10000 and let it be approved. Then submit a modify that keeps that lien and adds one of 5000. The table should still hold one row, 10000, Approve Y, SendToEdit Y. A checker reject should return P004 and leave one row with SendToEdit N. After resubmitting, the approve should return P003, and afterwards there should be two rows.